Three problems. The score counter can freeze below the real score when the per-frame step is under one point. The speed-up on each pass through the script does not reach the fast time scale. Omni target drops hits to 1x instead of keeping the streak and item multipliers.

The score display moves `displayedScore` toward `score` by `speed * Time.deltaTime` and then casts the result to int. When that step is under one point, for example at high frame rates or a low rollover multiplier, the increase can be truncated back to the same value every frame, so the counter stalls. I give `Mathf.MoveTowards` a floor of one point with `Mathf.Max(1f, toMove)`. `MoveTowards` never overshoots, so the display still lands exactly on `score`. The same fix goes into the other games' score displays. A test should drive the display with a tiny `deltaTime` and check that it reaches `score`.

When the command script loops, `Time.timeScale` compounds by 1.2 but `fastTimeScale` does not. Switching to fast mode probably throws away the accumulated speed-up, so `fastTimeScale` needs the same factor. A test should check both values after one loop.

For omni target, `touchPointsMultiplier` is hard-set to 1. That discards both `multiplier` and `touchable.touchPointsMultiplier`, which punishes the very hits the powerup is meant to reward. Every hit should count as on target, so the value becomes their product with no range falloff. A test should check the points for an omni hit.